When a model has an .mtl file but some faces come before any usemtl, those faces get no proper default material. Both the main model and additional items should draw those faces in the plain default colour. Toggling an item's gamma setting afterwards should work without showing an error message.

The default branch in AdditionalItems fires only when mtlArray is empty or its first entry is an empty string. MeshManager has the same check on `line`. A submesh made of faces before any usemtl has an empty `param`. If an .mtl file exists, that submesh skips the default branch and goes on to look up a material with an empty name. It probably ends up with no usable colour or texture, and later actions on the item, such as the ItemGanma toggle, probably stumble on it and bring up a message.

The simplest fix is to treat an empty `param` exactly like a missing .mtl. I add it as a third condition in both files, so these submeshes get the same Simple Lit shader and default colours that the branch already sets. Adding this inside the lookup code would mean more code for no gain. The test should load a model and an item whose .mtl defines Red, with faces before usemtl. It should check that material 0 is Simple Lit with first pixel (128,128,128,255) and that the gamma toggle shows no message.